The simulated arm mover's state carries only per-joint values (wrist, gripper, wrist rotation and the like). It has no place for the target position in space or for the angle and its cosine and sine. Other parts of the service need to compute and pass these along, and to see them in the serialized state. The state should hold the target coordinates and the angle-related values next to the existing joint fields.

Right now the state class keeps a set of private float fields such as _wrist3, _gripper5 and _wristRotate4, each exposed through a simple get/set property. The ones I can check, like WristRotate4, are marked [DataMember], so the contract serializer carries them. Nothing stores an x/y/z target or an angle with its cosine and sine. The position-based movement logic I am adding elsewhere probably needs to keep those intermediate results in the state, so that it survives between handlers and can be inspected through the state.

I'll follow the existing pattern exactly: a private float field defaulting to 0.0f plus a public [DataMember] property for each of CosA, SinA, Angle, X, Y and Z. I could compute cosine and sine on demand from Angle, but storing them fits how the rest of the class works. It also lets a caller set them directly. The catch is that nothing keeps CosA and SinA consistent with Angle, so whatever code writes them has to update all three together. The unit of Angle, radians or degrees, still needs pinning down where it gets used. The service's state proxies and any code that builds or copies this state probably need a look so that the new fields are carried through. A test should round-trip the state through serialization and check that all six values survive, and check that they default to zero.